The Registry button on the main window does not correctly tell whether the .eDTool file extension is already associated with the program. It should detect an existing association reliably and only try to register when none exists, so users get the right outcome and message.

The click handler for eDKRGBFileRegistryB calls dradaRioFileExtensionRegistryCheck with ".eDTool". It treats an empty result as "no association" and only then calls dradaRioFileExtensionRegister. The check probably expects the bare extension name and builds the leading dot or the key itself. If so, passing ".eDTool" looks up the wrong entry, and the empty-string test no longer reflects whether the association really exists. The simplest fix is to pass "eDTool" at this call site. I still need to look at the check function and confirm the form it expects.

I could instead make the check function strip or tolerate a leading dot. That would change a shared helper, though, so I would first need to review its other callers. Fixing the argument here keeps the change local. The comment above the condition still describes the intent correctly.

A main-window test should pin this down. With no existing association, clicking the button registers the extension and shows the "File Extension Registered Successfully" information dialog. Once the extension is registered, a second click must not try to register it again.